frmDIO_C, the SNIPER I/O board form, reaches the main form through a service-provider lookup when it handles message 4864. That includes the visibility check, the trigger input (callback) and the NG-reset twin (FutagoBtn). It should reach the application's FrmMain instance directly, so that board inputs land on the form that actually runs the inspection.

Today WndProc handles message 4864 only while MyServiceProviders.GetForms().GetMainForm() is visible. Case 1 and Case 2 call callback(0) and FutagoBtn() through the same lookup. The rest of the project is settling on My.Forms.FrmMain. frmUsbio now writes lblErrCnt and IsBusy there, and FrmMain now carries callback and FutagoBtn for this board. So the indirection here is probably stale, or at least no longer the place where those members live. I'll replace all three lookups with My.Forms.FrmMain and leave the nLow/nHigh decoding and the other cases untouched.

One caveat is that My.Forms is per thread. WndProc runs on the UI thread, so the default instance here should be the same one the camera code captures. callback itself returns -1 unless btnStop is visible and a frame was captured. A test should send 4864 with low word 1 and low word 2 while FrmMain is visible and check that the frame is inspected and the NG reset is clicked. It should also check that nothing happens while FrmMain is hidden.